The MainWindow helper classes in this file no longer build. The small closure and callback classes call methods on the window under names it does not define. The data handler also reads a host object whose type is not declared anywhere. As a result, web messages, license-code submission, the update download and the periodic background check cannot compile or run. Every helper should call the window's real methods, with each one matching what the direct message dispatcher does. Diagnostics from the update path should go to the same log the web page uses.

Each closure class in this file holds a reference back to the window through `owner.Host.Owner`. Each one makes a single call, except `Reload`, which also calls `PrintImageFromMessage`: `ApplyJson`, `AssignSlotUri`, `SelectName`, `LoadJson`, `RefreshState`, `RemoveName`, `InsertJson` or `ApplySpecFilter`. The message handler awaits `ProcessMessageAsync` on `Host.Host.Owner`. The update downloader logs through `MainWindow.Log`. The background loop calls `CheckLicenseAsync` and `SyncStudioInfoAsync`. None of these names lines up with what the window exposes now. The message dispatcher in the other partial calls `Stampa_selezione`, `Rigenera_scatto`, `PrintImageFromMessage`, `DeleteSelectedFiles` and `LogJs`, and it now uses `LogJs` where it used to call `GestisciLogJs`. So the helpers drifted from the window's surface and stopped compiling.

The second cause is structural. The handler's code reads `json` and `Host`, and reaches the window through `Host.Host.Owner`. That needs a host type whose `Host` property gives back something with an `Owner` of type `MainWindow`. I am adding the missing fields to the `DataHandler` partial, plus a small `ServiceCallbackHost` class. It holds `Owner` and exposes `Host => this`, so the existing double hop works without touching the call sites. The doubled `Host` is odd, and its purpose is unclear. Rewriting every `owner.Host.Owner` and `Host.Host.Owner` chain would be a bigger edit than supplying a type that fits them, so I supply the type.

For the method targets, I follow the dispatcher and avoid guessing from the closure method names. The names are misleading in places. `Load` ends up calling `PrintImageFromMessage`, the same call `Reload` already makes before it refreshes. `Insert` ends up calling `DeleteSelectedFiles`, which is what the dispatcher invokes for that kind of JSON payload. `Assign` goes to `Stampa_aggiorna`, `Select` to `Stampa_selezione`, `Remove` to `Rigenera_scatto`, `Run` to `ChangeWebcamFormat`, and `Apply` to `PreloadAggiorna`. `Reload` now calls `RefreshAsync`. That method is probably asynchronous and is not awaited inside a void method, so any failure in it does not surface at that point. I am leaving that shape alone for now. The message handler's target becomes `InvioCodiceLicenza`, which takes the same two string values it already pulls from the JSON.

The update path's log calls move to `MainWindow.LogJs`, so the download, size, checksum-mismatch and hash-failure messages land in the same sink the web page's log messages use. Their text and the progress report on failure stay as they are. Whether plain `Log` is still used elsewhere, for example in `Window_Loaded`, needs a look before anyone assumes it is gone. In the background loop, the two awaited calls become `ControllaLicenzaAttivaAsync` and `RefreshCreditsAsync`. Both still use `ConfigureAwait(false)`, and the comment about resetting the failure count still holds as written.

Some edge cases stay unchanged. The handler still swallows every exception in its empty catch, so a malformed payload or a missing second element still fails silently. A null string from `GetString` still falls back to the value from `Strings.h()`. The size log still divides bytes by 1048576 with integer division.

Beyond this file, I need to confirm that each renamed target on `MainWindow` exists with a compatible signature. In particular, `ChangeWebcamFormat` has to take the `spec` value and `InvioCodiceLicenza` has to take two strings. Tests should pin down a few things. The project has to build. Each closure has to reach the same window method the dispatcher uses for the matching message. The update failure paths have to write through `LogJs`. The background loop has to call both the license and credits refresh, and reset the failure count only when both succeed.